The country combo, New_cboCountry, does not fill correctly. This happens when the form opens and again after a new country is added through the dialog. The combo should list every country from tblCountry as "id - name", ordered by country id, with the country id as the selected value. That way a newly added country can be selected right after the dialog closes.

Today both places that fill New_cboCountry call Functions.FillMultiColumnCombo with a table name, a column expression that uses the || concatenation operator, and a bare "order by" fragment. Other call sites in the project now pass a value member, a display member and a full SELECT statement, and this call no longer fits that shape. The || form also probably does not concatenate on the database the rest of the code targets, since neighbouring queries use CONCAT and IFNULL. As a result the combo either fails to fill or has no proper value/display binding. That breaks the step after the add-country dialog, which sets SelectedValue = Dlg.recID and needs country_id to be the value member.

I'll rewrite both calls the same way: value member country_id, display member name, and a complete query that selects country_id and CONCAT(country_id, ' - ', country_name) AS name from tblCountry, ordered by country_id. I'm not writing a helper here, because the query sits in only two places in this file. The two calls must stay identical so the refill after the dialog behaves like the first load. The trailing false, true arguments stay as they are. One edge case: CONCAT may give NULL when country_name is NULL, so that row would show blank. A test should check that the combo loads, that the display text reads "id - name", and that a country added through the dialog is selected afterwards.